Some local variable names in HermitePath's Hermite path code make it hard to read. A name that sounds like a point actually holds an offset from the path to the query position. The segment-index variable has a clumsy, truncated name. The width of the parameter search interval uses a bare single letter that is easily mistaken for the curve parameter itself. Please give these locals names that say what they hold, so the closest-point and projection logic can be followed and maintained. Behaviour must stay exactly the same; this is a readability cleanup only.

In the segment loop of HermitePath, the index of the final segment is held in `lastSegvIndex`, computed as `segmentsTotal - 1`. On an open path, when `i` equals it, the code builds the end tangent and end normal lines from `verts[lastSegvIndex + 1]`. The name reads as a typo. `lastSegmentIndex` says what the value is, and because it is only an index, the `+ 1` into `verts` still reads naturally as the vertex after the last segment.

The closest-step search is more misleading. `closestPoint` is a Vector2 that first gets the winning `distanceVector` and later gets `position - closestHermitePoint`. Both are offsets from the curve to the queried position, not points on the curve. From that value the code takes `closestDistance` from its magnitude, `normal` from its normalized form, and the sign from `SignedEulerAngle(closestStep.Forward, ...)`. With the old name it is easy to misread that sign test as comparing a direction against a position. `closestOffset` matches what the comments already call "the offset vector", so the sign logic reads the way the comment describes it.

In the iterative T refinement, `t` holds `highT - lowT`, the width of the current search window. Among `lowT`, `highT`, `closestT` and `normValue`, a lone `t` looks like a curve parameter and not a span. `rangeT` makes it clear that `normValue` is a subdivision midpoint scaled into the window, and that the new bounds sit half a subdivision width on each side of `closestT`.

I am only renaming and not extracting helpers or restructuring. These are purely local identifiers, so every use is inside the method that declares it. Nothing outside the file can depend on them, and there are no public API or serialization concerns. A larger refactor of the refinement or projection would risk numeric drift in code that GetPosition and the camera probably rely on. I have to catch every occurrence, including the declaration initialisers to `Vector2.zero`, the two assignments and the three later reads of the offset, and both bound updates for the range. A leftover old name would either fail to compile or, worse, quietly shadow something if another variable happened to share it.

Since behaviour should be identical, a test should pin down current outputs. Project a few positions onto an open path and check distance, normal direction and sign for points on the left and right of the curve. Also check the end tangent and normal extension lines for a point beyond the last vertex. The refined T for a known query should match before and after. Compiling cleanly plus those regression checks is enough.